In the withdrawal screen, the delete icon on product lines appears in the wrong cases. On ordinary documents no line can be deleted, while on subtype 3 documents normal lines can. Deleting should work on ordinary lines only, and stay hidden for subtype 3, imported lines (type 4) and heading rows (type 6).

While filling a grid row, the code puts the transparent bitmap in cell 4 to hide the delete icon. The condition is `(IdSottoTipoFattura <> 3 OrElse cTipoRiga = 6) OrElse cTipoRiga = 4`. Its comment says the icon stays only for subtype 3 on rows that are neither type 4 nor type 6. That is backwards. For any document other than subtype 3, every row loses its delete icon. For subtype 3, plain rows keep it. The fix is to test `IdSottoTipoFattura = 3` and keep the row-type checks as they are. Rows of subtype 3, imported rows (type 4) and heading rows (type 6) get the transparent image. All other rows leave cell 4 untouched, so the column's own icon shows. I also rewrite the comment to match.

This has a side effect. Once ordinary rows become deletable, their cell 4 holds no image. The click handler casts that value with `TryCast(...).Flags = 2`, which would throw on Nothing. That handler needs a null check before it reads Flags. A test should check three things. Every row of a subtype 3 document gets the transparent bitmap. On other documents, only type 4 and type 6 rows get it. Clicking the delete cell of a plain row removes it without an exception.